The J1939 logger-page test installs its own J1939Default database into the shared database folder and deletes it at the end. This wipes out the J1939Default.db that ships with the product, so the default database goes missing after the test runs. The test should leave whatever default database was there beforehand in place.

Right now the test calls Install("J1939Default"), which probably copies a test database into the folder from J1939Helper.GetDatabaseFolder(). It then runs the PgnConverter, SpnConverter, FmiConverter, CAAErrorConverter and EcuStateConverter through reflection, and ends with File.Delete(db). The converters read the default database by its fixed name, so the test file has to sit at that path. Deleting it afterwards also removes a shipped J1939Default.db whenever one was there first.

Before installing, I'll build the path of J1939Default.db in the database folder and read its bytes if the file exists. At the end I write those bytes back over db, and I only delete when nothing existed before. I assume Install writes to that same path, which I should confirm. Keeping the bytes in memory is simpler than a temporary file, and the file is small. An assertion failure would still skip the restore. A try/finally would close that gap, so I should probably wrap the converter calls in one. After the test, the folder should hold exactly what it held before.